The comments in the views code are littered with section references to design documents, such as "(doc/17 §3.16)", "doc/05 §5" and "doc/04-03 §12.2". These pointers go stale as the documents are renumbered, reorganised or dropped. They also make the summaries harder to read, and a reader who lacks those documents can do nothing with them. Each comment should stand on its own: the doc references should go, every sentence should still read naturally, and nothing the comment explains should be lost. Behaviour must stay exactly the same.

Throughout the Views class, the XML doc summaries and the inline comments cite design documents by path and section. Examples are "doc/17 §3.4" on the orientation sentinel, "doc/17 §3.16" on ShowsHidden and OwnView, "doc/04 §12" on plan circumstances, "doc/10 §8" on the elevation and reference planes, and "doc/06 §3.1" on Orientable, OrientationArg and Turn. The comments already describe what the code does in their own words. The citations only add an outside pointer that the reader has to trust is still accurate.

These references are a maintenance problem. Section numbers drift whenever documents are edited. A comment that points to "§3.9" for sloped plan cuts in one place and for the beyond-range segment in another is already hard to verify. To IntelliSense users and to anyone outside the team, the references look like noise. The comments carry the meaning, so I am removing the pointers instead of trying to keep them in sync.

There are a few ways to do this. I could replace each reference with a link, or gather them into one mapping comment. Either would keep the coupling to the documents while moving it elsewhere. The cleaner route is to delete each reference where it sits and smooth the sentence around it. In most places that means dropping a parenthetical. Some spots need a little more care. The Orientable summary opens with "doc/06 §3.1:", so the first word has to be capitalised once the prefix goes. In the PlaneFrom area, the wall-facing comment has "doc/17 §2.3:" inside a parenthesis, and the explanation after it should remain in the parenthesis. In the section-cut comment, removing "(doc/17 §3.7)" leaves the sentence ending after "crosses it". The next sentence then starts cleanly at "The depth was measured", which means the line break changes.

For edge cases, I need to make sure no sentence loses its grammar or its period. ShowsHidden's inline comment still has to read "hiddenLines on the project — "show" or "hide"." The Front summary carries two references, one of them after the shared marker reference, and the summary should still make sense once both go. I also must not touch anything that only looks like a reference. The "plan:" id prefix and strings such as "IfcBuildingStorey" are code, not citations.

No executable code changes. Every edit falls inside a comment or an XML summary, so signatures, constants such as DefaultCut, and all branches stay exactly as they are. Other files may carry the same kind of references, and they probably deserve the same cleanup. That is outside this file, though, and a search for "doc/" across the project would be worth doing later.

Testing is mostly about confirming that nothing moved. The build should succeed with no new XML documentation warnings, since malformed summary text would show up there. The existing tests for views, including plan defaults, hidden-line resolution, orientation, elevation planes and duplication, should pass unchanged. A search for "doc/" in this file should return nothing, which confirms the cleanup is complete. A dedicated new test adds nothing here, because behaviour is untouched.